The J18 area (extras price list, extras departments, packages and the per-item price tables) has no tests. Saving, updating and deactivating extras, building the department list, and reading packages, item prices, terms, tax settings, price levels and sales all go untested. Small changes to the data layer could quietly break how prices show, or which departments and package rooms appear, and nobody would notice. I want tests that pin the current behaviour of these reads and writes for one seeded item, so later work can't change it without a failing test.

This is test-only work. The existing Issue13 test classes each set up a CLocalDb, seed it through Issue13.Item, and check the results through L.Db and L.Mdb. I'll follow that pattern in a new fixture for J18, disposing the local database in Dispose. Issue13.Item probably seeds item 1, since the earlier holiday tests also query item 1. I won't change any production code. The point is to record what the data layer already does.

For extras, I want the return contract of InsUpdExtra nailed down. A new active extra gets the next id (1, then 2). An update with iExtraId returns that same id. A brand-new extra that is inactive returns 0 and is never stored. The partial update is the subtle case. I update extra 1 with an empty sDesc and only a new cBasePrice, then expect the description to stay "Breakfast", cPrice to become 55.5 and cChildPrice to stay 25. That encodes "empty or zero fields don't overwrite", and I should confirm it against the stored procedure before I rely on it. Deactivating extra 2 should leave its row present with bActive false, so the price list still returns two rows for item 1. For dsExtraInfo, the date argument acts like a modified-since filter. A date far in the past with an id returns just that extra. A date an hour ago with id 0 returns both. A date an hour ahead returns nothing. Offsets relative to DateTime.Now keep the test independent of the seed time.

Departments are the part I'm least sure of, so I'll keep the assertions concrete. I insert rows 10 "Bar", 11 "X" and 12 "Old bar" (inactive) into ExtrasDepartments, then build CDeptsList. The built-in Meals and Spa departments should appear because extras of those types exist. Restaurant should be absent because no extra uses it. Department 10 resolves to "Bar". Department 12 appears but with bActive false. Department 11, with the one-character description "X", is expected to be missing from CDeptsList, even though dsExtrasDepartments(1, 0) returns 10 and 11 and drops the inactive 12. I'm not sure why "X" gets filtered out. Probably it's treated as a placeholder name. I'll check the CDeptsList code before I fix that expectation in place.

For packages, I insert two headers, one of them virtual, and three lines, one inactive. dsPackageHeader with 0 should return both headers, and with 8 just one. dsPackageLines should return only the active lines, so I compare the prices 40 and 60 after sorting. dicPackageRooms is keyed by sub-item from ItemPrice: package 7 maps to rooms 1 and 2, package 8 to room 3, and an unknown package gives an empty dictionary. dsItemPrice with 0 returns all four lines. A specific line id returns the one row with the right sub-item.

The remaining tables are simple readers, but each has its own filter to pin. dsSwitch takes a table name plus an optional column/value pair, so I test it with null and with iLineId 2. dsTaxSettings selects by line. dsPriceLevels returns all levels, or one level with its bVirtual flag. dsSales filters by item, and item 0 means every item. I insert sales for items 1 and 2 so both branches are meaningful.

Throughout, I sort results before comparing and convert values with Convert.ToDecimal, ToInt32 and ToBoolean. That way the tests don't depend on row order or on the provider's column types.